In the hazard pattern generators, the local names for the lengths inside a pattern mislead readers. In the no-jump generator, `widthLevel` and `heightLevel` both measure runs along the pattern, not a width and a height, and the comment calls the pattern "2 tall". Sibling generators use their own inconsistent names for the same idea. I want clear, consistent naming and comments, with generated patterns staying exactly the same.

This generator computes two numbers from the level. `widthLevel` is 4 plus one for every four levels past level 1. `heightLevel` is 2 plus one for every two levels. The pattern is sized `2 * widthLevel + heightLevel` with a second argument of 2. A low bonus covers the whole width, and a NoJump hazard covers `widthLevel` to `widthLevel + heightLevel`. So the first value is the safe run on each side and the second is the length of the hazard. "Height" has nothing to do with it. The second argument to `setSize` is what another generator passes as `weight`, so "2 tall" is probably the wrong way to describe it too. I am renaming the two values to `safeLength` and `hazardLength`. These are the names already used in the generator with the wall, log and wood slots. I am also changing the comment to say the pattern has weight 2.

The HighWood generator has exactly the same layout and could share a helper with this one. For now I am keeping the work to naming only, so each file still reads on its own and nothing changes in behaviour. The same cleanup goes into the sibling generators: the HighWood one, the wall one, the power-up pattern variable, and the rejection flag. The comment's example still holds: at level 5, `safeLength` is 5 and `hazardLength` is 4, so the width is 14 and the hazard runs from 5 to 9. A test should pin down that size and hazard span at level 5, and confirm the output matches what the generator produced before at a few other levels.